Two spots in the ATS48 drive state-synchronisation code carry casts that do nothing: a `(bool)` around a literal `true`, and an `(IParameter)` cast on `LFtModelBF` before reading its "Value" attribute. Drop them so the code is easier to read and free of redundant-cast warnings, with behaviour unchanged.

When configuration is not blocked for both reasons at once, the code calls `ChangeState(commandDisconnect, (bool)true)`. Casting a bool literal to bool has no effect. In the fault path, when `inFault` is set, `FaultLabel` is filled from `((IParameter)LFtModelBF).GetAttribute("Value").AsDisplayedValue()`. If `LFtModelBF` is already declared as `IParameter` or a type that exposes `GetAttribute`, that cast is also redundant. I still need to check the declaration of `LFtModelBF`. If `GetAttribute` comes from an explicitly implemented interface member, the cast is required and must stay.

I am making only these two edits and leaving the surrounding logic exactly as it is, including the condition `!(configurationBlockedBecauseRunning && configurationBlockedBecauseUpdating)`. If `ChangeState` has overloads, the plain `true` literal should still pick the same one as before. The build compiling cleanly, with the same overloads bound, is the main check. Beyond that, fault-label display and disconnect behaviour should still work as before.